When the email gate finishes with no error, the login form still treats it as a failure. The empty code is not "IDENTITY_INPUT_REQUIRED", so it takes the error path. A clean gate should go straight on to the workspace check. Separately, an older copy of the email-gate event dispatcher still compiles alongside the dispatcher the page actually uses, which invites duplicate-member conflicts.

Right now the gate handler sets developmentBindingVisible to false and maps EmailDevelopmentRuntime.Gate.ErrorCode through CloudEmailTransport.GateFailureCode. Any code other than "IDENTITY_INPUT_REQUIRED" then goes to DevelopmentError. That includes the empty string, which probably means the gate passed. I want an empty code to await ProcessEmailDevelopmentCheckAsync and return before the comparison, so a successful gate continues to the workspace check. Testing Length == 0 follows the string handling already in this code. The check has to come ahead of the "IDENTITY_INPUT_REQUIRED" branch. A test should confirm that an empty code never reaches DevelopmentError, and that "IDENTITY_INPUT_REQUIRED" and real error codes behave as they did before.

This file also holds an earlier async void email-gate dispatcher. Its comment says it logs every failure and never rethrows to WebView2. The complete dispatcher lives in DorberelLoginForm.3.cs and is the one attached to the page. I'll wrap the older copy in a DORBEREL_LOGIN_EMAIL_GATE_DISPATCHER conditional instead of deleting it, which is the same approach the post-message bridge uses. I still need to confirm that nothing else refers to the disabled copy.